UI tests for the main window have no way to click inside a DataGridView cell, for example a reminder in the header grid. That leaves the "open a reminder from today's list" behaviour untested. The shared test base should let a test click a grid cell's content.

The Ui base class already gives tests helpers such as Modal, which hands each modal form to a reply callback once it is on screen. Nothing in it lets a test click a cell in a DataGridView. The new main-window test needs exactly that: it clicks the reminder in tx_grid at column 1, row 0 and expects tx_show to open with the title and content. DataGridView has no public way to raise CellContentClick. Simulating a mouse click would depend on layout, cell bounds and the window actually being visible. Invoking the protected OnCellContentClick through reflection with a DataGridViewCellEventArgs fires the same event the form handles.

The helper needs BindingFlags, so System.Reflection probably has to be imported if the file does not import it already. Column and row are passed as given with no bounds check, so a bad index fails inside the handler or the event args. The test should pin down that the click, run inside Modal, opens a tx_show dialog showing "交房租/五号前".